When an early ped or vehicle fails to spawn because its model has not loaded yet, later ones end up in the wrong slots. When the model loads on a later tick, the missing one should still appear at its own spot, and the rest should stay where they are.

The spawner keeps spawnedPeds and spawnedVehicles as lists indexed by spawn slot. After a successful spawn it overwrites the slot if the list is already longer than index, and otherwise appends. The comment admits the append only lands at index when Count equals index, which holds only if every earlier slot was filled. If slot 0's model is not streamed in yet, slot 1's ped is appended at position 0. The lists then stop matching the slot table, and the failed slot is probably never retried, or it overwrites the wrong entry later.

Before appending, I will pad the list with null up to index, so the new entity goes into its own slot. The empty slots stay null, and the per-tick loop can retry them. I still need to check that OnTick and any cleanup code treat a null entry as "needs spawning" and skip it when disposing. Vehicles get the same fix. A test should stream off the first ped model and the first vehicle model, tick, stream them back on, and tick again. Each entity should then exist exactly once at its own coordinates, and the other entities should still exist exactly once.